The mail list needs to tell plain letters apart from treasure-fight reports, but the mailbox record the client receives has no mail type. The server's mail type should come through the protocol onto each mail in the UI, so the list can show each kind correctly.

InstPlayerMailbox today carries five protobuf members: PMId, Title, Content, ReadState and SendTime (tags 1–5). The serializer writes only those five and reads them back, so a mail's type has no way to reach UIMail. I am adding MailType as an int at tag 6. It is optional, with a default of 0, which is a plain letter. Older payloads without the field then decode as letters, and the wire format of the other fields does not change. I use a new tag and keep the type separate from Content, because the content is already a comma-joined "award type,text" string that the UI splits.

Other code has to follow. The precompiled Write and Read for InstPlayerMailbox have to handle field 6, writing it only when it is non-zero. The model copy has to carry MailType, and UIMail has to store mailType. A test should round-trip a mailbox with MailType 2, and another should check that a payload without tag 6 reads back as 0.